The logic that turns a system-folder root into a concrete root folder id now exists twice in this control. It appears in the RootFolder getter and again in IsNeedToPickBlindly, each copy with its own comment. If the two copies drift apart, the root folder and the blind-pick decision could disagree about which root applies. This should be one shared piece of logic, with exactly the same behaviour as today.

Right now the RootFolder getter, when rootFolder is still null, checks settings.UseSystemFolderAsRoot. If RootFolderId is empty, it fills RootFolderId from FolderService.GetSystemFolderID using UserContext and RootSystemFolder, then fetches the folder if an id is set. IsNeedToPickBlindly repeats the same check and assignment, through this.Settings instead of the settings field, so that its answer does not depend on RootFolder having been read first. The two copies are identical in effect, but nothing keeps them that way. That is the only reason for touching this.

I'll move the check into a private method, ResolveSystemRootFolderId, and call it from both places. The explanation that the resolved id is stored in settings, so later reads and the blind-pick check reuse it, goes on the method. IsNeedToPickBlindly keeps only a short note on why it resolves up front. An alternative would be for IsNeedToPickBlindly to read RootFolder to force resolution. I reject that because it would also fetch the folder, adding a server call the check does not need.

On edge cases, the method must stay idempotent. Once RootFolderId is non-empty, or UseSystemFolderAsRoot is false, it must not call the folder service. If GetSystemFolderID returns null or empty, the getter's comment says the next read tries again, and that still holds because the guard tests RootFolderId only with IsNullOrEmpty. I'm assuming Settings and settings are the same object, which probably holds but is worth confirming. A test should check three things: IsNeedToPickBlindly resolves the id without a prior RootFolder read, an explicit RootFolderId is never overwritten, and an empty result is retried on the next read.